In Finish, the SQL fragment variable is named `computers`, yet it holds an unfinished "exists (select … c.Status = " clause and not a list of computers. That makes the CASE expression that picks the final deployment status hard to read. It should be renamed so the intent is plain, with the resulting statuses left exactly as they are.

Finish updates the Deployments row for the given id. It sets Ended, and then sets Status through a CASE. An Aborting deployment becomes Aborted. Otherwise the deployment becomes Failed if any DeploymentComputers row has status Failed. Failing that it becomes Aborted if any row has status Aborted, and else Successful. The update only applies while Status is below Successful. The string `computers` is an open "exists (select 1 … and c.Status = " fragment, and each WHEN that uses it closes it with a status value and a parenthesis. Read next to the CASE, `computers` sounds like a collection, so it hides that this is a predicate about any computer having a given status.

I'll rename it to `anyComputerWithStatus`. Then "when anyComputerWithStatus Failed" reads as the rule it encodes. I could pull the predicate into a helper method, but that adds more than the clarity needs. A plain rename keeps the generated SQL identical, so nothing else in the statement or its parameters changes. No new test is needed for this file. Any existing tests that cover how Finish maps computer statuses to deployment statuses should still pass unchanged.